In the two helpers that walk the code table up the parent chain (the root-cid lookup and the level-code builder), the loop variables are called dummycid and dummypid. The names make it look as if the values are throwaway, when they actually drive the walk. Rename them so the loops read clearly, with no change in behaviour.

Both GetRootcID and the lvcode-building method do the same thing. They start from a cid, select the matching row from tblCode, read its pid, and repeat with that pid as the next cid until pid is 0. The second one also prepends each row's lvcode to the result on each pass. The variables holding the current lookup key and the parent id are named dummycid and dummypid, though they are neither dummies nor placeholders. One is the next cid to look up and the other is the parent id just read. I'll rename them to nextCid and pid, which says what each holds at each step of the do/while.

This is a pure rename. The select filter, the cast to int, the pid != 0 exit test and the return values all stay identical. Behaviour at the edges stays the same too: a missing cid still throws on resultrow[0], and the root row is still the one whose pid is 0. Nothing outside these two methods refers to the locals. Existing behaviour tests on root lookup and level-code concatenation should still pass unchanged, and no new test is needed.